Several event-graph nodes misbehave once they are copied, combined or reset. Duplicating an "add event tag list" node leaves both nodes editing one tag list. A duplicated switch node, legacy or current, lacks the value input and outputs it needs to run. Starting a new game does not restore a global list variable to its initial list. The legacy break-character node shares an ID with the current one. A few reading nodes also need pinning: connected inputs, empty random-item picks and list elements used as objects. Event graphs built by designers must behave predictably, so each of these needs a regression test.

Duplication of AddEventTagListNode currently assigns the original's _tags to the copy, so both nodes hold the same List instance, and an edit to one node's tags shows up on the other. The fix is to give the copy its own List built from the original's tags. The test duplicates a node holding storm, adds calm to the copy's _tags through the serialized accessor, runs the original in an event, and asserts that the tag list receives only storm. This reaches the shared-instance bug without relying on editor UI.

The two switch nodes, SwitchNode and SwitchNodeLegacy, have Duplicate methods that create only the flow input. Their lookups are index-based, using INPUT_VALUE_INDEX and output positions, so a copy without the value input and outputs cannot be wired or run. The copy should get the same set of knobs as the original: a multi-input for flow, matching the original's flow input, a value input with the original's typeID, and one output per original output, with the same name and type. I prefer copying them from the live node over rebuilding them from _lastOutputsCount, because the names and types are already correct on the original. The test runs a copy of each switch on its own canvas. It wires an IntNode into input 1 and sends output 1 to the end. Output 0 chains to a log that names the node's ID. The assertion is that both copies produce their log line in order, "case PE_SwitchNode" and then "case PE_SwitchNodeLegacy". That also confirms the two types keep their separate IDs.

GlobalListVariable.ResetData sets Value to _initialValue itself, so AddToListNode mutates the initial list. A second ResetGame then does not restore the starting contents. ResetData should copy the list instead, through Cast<object>().ToList(), with a null guard, and the file needs System.Linq. The test registers the variable on a SaveEvent and resets. It runs an event that adds "key" and checks the value is "map", "key". It then resets again and expects only "map".

BreakCharacterNodeV2 carries a comment saying its ID is shared with BreakCharacterNodeLegacy. Two node types under one ID is probably why placing both on a canvas goes wrong, so the legacy node needs an ID of its own and the comment should go. The test creates both nodes on one canvas. It then asks the unconnected legacy node for output 2 and expects a LanterixNodeExecutionException whose message mentions "of index \"0\"". The message text is worth checking against the node-execution error code before relying on it.

The other cases are mostly regression guards, and the code behind them still needs a look for needed fixes. One case feeds a consumable with Amount 5 and PlannedConsumption 2 into both available-consumable nodes and expects 3, 3 and 2. A destination fed through GetExpeditionDestinationNode should read as enabled. An IsVisualShownNode inside a NodeFunction should see its two function inputs, the visuals data and the visual id. GetRandomItemNode and GetRandomItemV2Node over an empty item list should return null on output 0 and false on output 1, without throwing. A GetListElementNode fed by GetCrewNode should connect into IsAliveNode, a port that takes an object, and report the captain as alive.

The edge cases are an empty pick, a null initial list, which the null-conditional copy handles, and a switch with any number of outputs, which is covered by iterating Outputs. I am grouping these into a few facts in the event-graph test class, using the existing helpers N, Wire, Chain, Canvas, Data and Set.